When a chest's zone unloads and loads again, the sign watching it can miss the first inventory change that follows, so its count stays wrong. Destroying a chest that was recreated this way can also leave a stale watcher in the global registry. After a reload, the first change should be counted exactly once, and destroying a chest should always unregister its watcher.

Today the `ItemTotals` getter sets the baseline lazily. When `_itemTotalsLastRevision` is still null, the first totals it reads become the baseline. If the inventory changes before anything reads `ItemTotals`, the baseline already contains that change, so the next diff is empty and the change is lost. That is probably what happens right after a recreated chest starts, since a player can add items before the first 2 s poll. I'll fix it by taking the baseline explicitly in `Start`, right after `RevisionUpdate()` and before `InvokeRepeating`. The getter keeps its `??=` as a fallback for reads that happen before `Start`, and I'll reword its comment to match.

`OnDestroy` currently skips removal when `IsIgnored` is true. By destroy time, though, the network view may already be reset, for example after `ResetZDO`, so the creator can read as none and `IsIgnored` can give a different answer than it did in `Start`. The watcher then stays in `All`. I'll stop testing `IsIgnored` there and use the result of `All.Remove(this)` instead. Ignored watchers never join `All`, so they still return early without logging.

The tests should pin down two things. After the chest is reset, destroyed and recreated from its ZDO, adding wood moves the sign's count by exactly that amount. Destroying the chest leaves `ContainerWatcher.All` empty.